FlushingDrawingContextWrapper no longer matches the current IDrawingContext and IResourceCache interfaces. Those interfaces now take the layer before its parameters in PushLayer, take gradient stops as a read-only list, and look up the cache through resource providers. The wrapper needs to forward these current forms to the inner target, and keep flushing after each drawing step, so that it builds again.

Right now the wrapper passes parameters to the inner target in the old shapes. PushLayer hands over layerParameters before layer, and CreateGradientStopCollection passes gradientStops as-is. The interfaces have changed to put the layer first, to take an IReadOnlyList of GradientStopFloat, and to accept resource providers in the cache members. FlushIfEnabled also calls a parameterless Flush. I don't want to keep rewriting the large existing file, so I'm making the class partial. The members in their new shapes go into a companion part that forwards the same way the rest of the class does. In the existing file, the old PushLayer just reorders its arguments. The old gradient overload casts its stops to the read-only list so the call goes to the new member and the overload doesn't become ambiguous.

Some details matter here. The new PushLayer must still call FlushIfEnabled after the push, so that bad layer parameters are reported at the call that caused them. The cache members must go to the inner target's IResourceCache, not to the wrapper itself, because resources are cached against that target. Flush discards the tags the inner target returns. I still need to check whether the older overloads remain on the interfaces at all. Tests should cover three things: that PushLayer forwards in the right order and flushes when flushing is enabled, that the slice arguments for gradient stops arrive unchanged, and that cache lookups land on the inner target.